The chat dialog, like several other UI dialogs, is full of casts that add nothing. The local player from GameContext.GetInstance() is cast to EntityBase before every call, and the current channel enum is boxed to object before Equals is called on it. This noise makes the whisper, channel-level and link logic harder to read. It also hides which calls actually matter. I want these redundant casts gone in this dialog, in line with the same cleanup in the other chat and activity dialogs. Chat must behave exactly as it does today.

Today the dialog reaches the local player in five places. Each time it wraps global::Flags.GameContext.GetInstance() in an explicit (EntityBase) cast before calling a member on it. Three of those calls use f(): the whisper filter that decides whether to show m_Button_Private with the sender's name, the team link built through LinkFormatter.GetTeamInfo, and the choice between the ChatWhisperYouToOther format and the other whisper format. One call uses H(), and it refuses Usage.SecondAlias while H() is below 15. The last one stores the player in a local EntityBase so the coordinate link can use L().x and L().z. In addition, two places box g_CurMajorChannelType to object before comparing it with Usage.Third: one refills the private input and the other decides whether to send with the receiver name.

None of these casts changes what gets called. GetInstance() is meant to hand back the player entity, which is probably already typed as EntityBase or something derived from it. The cast then only restates the type and clutters long conditions. The object cast on the enum is just as empty, because calling Equals on the enum directly reaches the same override. The other dialogs that use the same GameContext accessors are getting the same treatment, so leaving this file as it is would make it the odd one out.

I will drop the casts and keep every call and comparison otherwise identical. I could also rewrite the enum checks as ==, which would read better. I am keeping Equals so the edit stays purely about removing casts and nobody has to reason about a different comparison. For the same reason I will not cache the player in a field or merge the repeated GetInstance() calls, because that is a separate refactor.

The main risk is overload or member resolution. If GetInstance() returns a type that derives from EntityBase and hides f(), H() or L() with its own member, then removing the cast would quietly bind those calls to the derived member. I still need to check the declared return type and whether any such hiding exists before I rely on this. Assigning to the local EntityBase player is fine either way, since it is an implicit upcast. If the return type turns out not to convert to EntityBase at all, the build will fail, which I would notice at once.

The matching edits in the other dialogs come along with this one. There, GameContext.GetPlayer() loses its EntityBase cast, and numeric casts that the compiler already applies implicitly are removed. A test should pin down the behaviour that must not move. A whisper from a third party shows the private button with that sender's name, while one from the local player or the selected friend does not. SecondAlias is refused when H() is 14 and allowed when it is 15. The coordinate link carries the player's x and z, and the team link carries the player's f() value. When the channel is Usage.Third, the message is sent with the receiver name from m_Input_Private.